When debug info in pictures is on, a photo gives no way to see how it was scored or how far the camera was zoomed in when it was taken. Tuning scoring against zoom level therefore means guessing. With debug info enabled, each picture the player takes should also show its scores and the zoom at which it was shot, so designers can check scoring across zoom levels.

At present TakeShot subscribes to LevelSession and NotificationCenter events in its setup and unsubscribes from some of them in OnDestroy. After a capture it fires OnPostPictureShot, and that is where the flow ends. TakeShot has no idea of the camera's zoom, so there is nothing to attach to a picture. I plan to cache the zoom by listening to CameraController.OnZoomChanged. The handler will store the value in a field that starts at 1f, so a shot taken before any zoom change reports unzoomed. I prefer this to querying the camera at capture time because it keeps TakeShot decoupled from the camera object. I will unsubscribe in OnDestroy so a destroyed instance is not left holding a handler on CameraController.

Right after OnPostPictureShot, inside the existing try, I will check both debugInfoInPictures and whether OnDebugPictureTaken has listeners. If so, I set capture.DebugZoom and raise the event with the capture. The capture type probably needs the DebugZoom property, and whoever displays the picture has to subscribe and show the scores and zoom. A test should check that a shot after a zoom change carries that value, that a shot with no zoom change carries 1, and that the event does not fire with debug info off.